Several input checks in the EEPROM window let bad data through. An S-Record or Intel HEX file whose data runs past the end of the selected part is still loaded when the overflow sits on the last line, or when a record starts below the part's size but ends beyond it. The buffer should stay untouched and the user should get the "File Size > Device Size" error. Emptying the device code box for a part with its own code is accepted silently. Emptying a cell in the hex grid should neither break nor corrupt the byte. Tests should cover all of these.

The file loaders decide whether a file fits by comparing `maxAddress` against `dataGridView1.RowCount * 16`. Until now the S-Record path set `maxAddress` to the record's start address, not to the address after its last data byte. A record at 0x0ff8 with sixteen bytes therefore passed on a 4096-byte part. The size check also sat in an `else` branch after the end-of-file handling, so the line that ended the scan was never checked. The production side fixes both: `maxAddress` becomes start plus `recLen` minus the address and checksum bytes, and the check runs on every line. The message now reads "File Size >= …". I want a test that fails on the old behaviour and holds on the new one, for both formats.

For that test I pick the 24LC32A, fill the buffer with a known pattern, and open two one-shot files through the real menu handlers. I don't call the decode routines directly, because the point is that the buffer is never touched. The S-Record file is a single S1 line at 0x0ff8 that crosses the 4096 boundary, and it is also the last line. The Intel HEX file has a 16-byte record at exactly 0x1000 followed by the EOF record. Each case sets the file name on `openFileDialog3` or `openFileDialog2`, accepts the dialog, and captures the message box. It asserts the text contains "File Size > Device Size" and that the buffer still equals the pattern. The temp file is deleted at the end.

This needs test-helper support. Under Mono both the message box and the file dialog are plain `Form`s, so `WhenShown<Form>` alone could answer the wrong one. The helper therefore takes the type the form class is nested in: `CommonDialog` for the file dialog and `MessageBox` for the box. `WhenMessageShown` reads the box's text and closes it, and the same helper lets the USB test assert "No USB Comm!" now that the adapter throws instead of returning "".

The device-code check in `deviceCodeTextBox_Validating` used to return early on empty text. With a part selected that leaves no valid code, so the early return now applies only while `rowCountSet == 0`. The test selects "Block Read" / "2K, 1 byte addr", clears the box, invokes the validating handler, and expects `Cancel` plus "Error: Non-hexidecimal value entered". The no-part case still returns early, and probably another test already relies on that.

The grid test covers empty input on both sides. Clearing an ASCII column cell now restores the character from the stored hex, so cell 5 stays "41" and its ASCII twin shows "A". Clearing a hex cell no longer gets padded to "0" because the padding now requires length exactly one. Probably the existing hex validation then shows "Invalid Hex Value!" and puts "41" back. The test pins both the message and the restored value, which matters because otherwise an empty edit could silently write zero.